Two problems appear when a saved instruction opens in the item editor under Mono. First, clicking into the number, omit or add boxes does not give them the keyboard, so typing goes nowhere until the user clicks again. Second, the editor reports the item as edited as soon as the saved title and description are filled in, though the user has changed nothing. Both should behave as they do on Windows.

Right now tmrPopulate_Tick switches the timer off first and only then writes ItemTitle and ItemDescription. Writing them fires HtmlChanged on rtfTitle and rtfBody, and AnyEditableControl_TextChanged raises Dirty whenever the item is not issued and m_blnLoadComplete is true. Once the tick runs after load completes, restoring saved text counts as an edit. I'll move the disable to after both assignments and have the handler in the other partial also require tmrPopulate.Enabled to be False. The timer state then marks "populating", and I avoid adding a separate suppression flag. It still applies the text once per start, because it stops itself at the end of the same tick. I'll update the comment to say so.

For focus: under Mono, a RichTextBox clicked while another window holds the focus, such as the progress bar that is hidden after a saved instruction opens, doesn't take the keyboard. One MouseDown handler for rtfNumber, rtfOmit and rtfAdd calls Focus on the sender. A test should check that opening a saved item leaves it clean and that the first click lets typing land.